The cart's shipping tests only exercise the "Flat" rating service. The "Percent" rating service, which prices each active ship via of a carrier as a percentage of the order, has no test. A regression in how it picks the order total, adds the fee or applies the minimum would go unnoticed. I want a test that pins down its pricing. It should cover which lines count toward the total, which ship vias are priced, and that a ship via never comes out below its minimum fee. The class summary should then describe both services.

The shipping rate test class has one case, for the flat rating, and its summary talks only about flat fees, rate tiers, charges and the minimum. The percent service is built from an IOrderLineUtilities and an IProductUtilities and is called through RateShipment with the carrier. So I can test it like the flat case. I build a carrier with a few ship vias, build an order, mock the line utilities and read back ShippingCosts. I pass null for the arguments the service probably does not need. That still needs a check against its RateShipment, or the test will fail for the wrong reason.

I want the numbers to show each rule on its own. The mocked GetTotalNetPrice returns 190 for every line and GetIsActive returns true. One of the two lines has a product with a ShippingAmountOverride of 3, so that line should drop out of the freightable total. If it were counted, the total would double and the ground result would move. On that basis a ship via with ChargeAmount 4 and FlatFee 2 should cost 4% of 190 plus 2, which is 9.60. I am inferring that ChargeAmount is the percent here, and the expected value encodes that reading. A second ship via at 1% gives 1.90, which is under its MinimumFee of 5, so it should come out at exactly 5. A third ship via is disabled but has a large ChargeAmount. Asserting that there are exactly two costs shows it is skipped, and its size would make any leak obvious. All three activate yesterday, so the activation date does not get in the way.

The test should fix three things: that the overridden line is excluded, that the fee is added after the percentage, and that the minimum is a floor. It should not assert anything about where the override's own amount ends up. I also reword the class summary to cover the "Percent" service and its percent pricing next to the flat fee and tiers. This fits the wider pass over the cart and promotion tests, which broadens the tax calculators and promotion result services the same way.